In the daily loading screen's bar animation, a local called `progress` holds the bar length the tween should reach, not a progress fraction. It sits right beside `generationProgress` and `_loading_length`, so readers misread what it holds. Rename it so the code says what it means, with no change to how the bar moves.

Right now the method scales `OnlineManager.Instance.generationProgress` into the range from `LOAD_BAR_START` to `LOAD_BAR_TARGET` and stores the result in `progress`. That value is then used in two places. It sets the tween duration, through its distance from `_loading_length` as a share of the range. It is also the end value handed to `NewProp("_loading_length", ...)`. So it is a target bar length, not a fraction. The name `progress` makes it look like the same kind of value as `generationProgress`, which invites bugs such as scaling it twice.

I'm renaming it `target_length` so it pairs clearly with the `_loading_length` field that it tweens. I'm keeping the separate local rather than writing the expression inline. The value is used in two places, and the comment's worked example (0.5 gives 1.85, 0.25 s from 0.7) reads better against a named value.

This is a rename only, so every use must change together. That covers the `diff` calculation and the `NewProp` call. The arithmetic, the linear ease and the update and complete callbacks stay exactly as they are. A test should confirm that for a given `generationProgress` and starting `_loading_length`, the tween end value and duration are identical before and after.